Three small helpers misbehave. Loading an image from a byte array fails. The random-string helper barely shuffles its input and throws when the requested length is longer than the base string. Restoring encoded spaces turns an encoded Windows line break into "\n\r". Each should simply work.

The byte-array-to-image helper builds a MemoryStream over the bytes and then writes the same bytes into it. That leaves Position at the end, so Image.FromStream starts reading from the end and fails. Rewinding Position to 0 is the smallest fix. Dropping the redundant Write would also work, but I am keeping the change minimal. In obtenerRandom, the OrderBy key is a boolean, so the stable sort only splits the characters into two groups and mostly keeps their original order. Ordering by rnd.Next() gives a real shuffle. Substring also throws when limite exceeds the string's length, so I cap it with Math.Min and return the whole shuffled string in that case.

In recuperarEspacios, a run of five underscores currently becomes "\n" followed by "\r", which is the wrong order. That run probably encodes "\r\n", though the encoding side still needs a look. Replacing the five-underscore form first, before the longer-to-shorter chain, fixes the order. Tests should check three things. A valid image byte array loads. The random output is min(limite, length) characters long and uses only base characters. "a_____b" restores to "a\r\nb".